The range filter value view leaks resources whenever it is re-activated or torn down. It creates editor controls for the single value and for the from/to ends, and it sets up visibility bindings from the view model to the layout groups and items. None of these are cleaned up when the activation scope ends. Over time, old controls and subscriptions pile up, and stale bindings may keep reacting to view model changes. Everything the view creates or subscribes to during activation should be released when that activation ends, so that repeated open/close cycles do not leak memory or handlers.

The activation block already receives a `disposables` scope. Inside it, the code creates or obtains `singleValueControl`, `fromContro` and `toControl`, attaches them to their layout items, and calls `layoutControl1.EndInit()`. It then sets up four `OneWayBind` calls. Two map `SingleValueVisible` onto `singleValueGoup` and `rangeValueGroup` as exact opposites. The other two map `FromValueVisible` and `ToValueVisible` onto `fromtem` and `toItem`. The binding results are discarded, and the controls are never tied to the activation lifetime. That is where the leak comes from: each activation adds new subscriptions and controls without releasing the old ones.

The fix stays within the pattern ReactiveUI already provides. Each of the four bindings gets `.DisposeWith(disposables)`, and the three controls are registered the same way right after `EndInit`. I use null-conditional calls on the controls because they may be null when a particular editor isn't produced. I'm not switching to `WhenAnyValue` subscriptions or overriding `Dispose` on the user control. The `disposables` scope is already there and is the idiomatic lifetime owner.

One thing needs care. Disposing the controls when activation ends is right only if each activation creates fresh controls and assigns them to the layout items. Otherwise a re-activation would reattach already-disposed controls. I should check where these three controls come from before relying on this. The value converters and the opposite-visibility logic stay exactly as they are. A test should activate the view, deactivate it, and then assert two things: changing `SingleValueVisible`, `FromValueVisible` or `ToValueVisible` no longer updates the layout visibility, and the editor controls report `IsDisposed`. A second activation cycle should bind and display correctly again.